When a chest's detail opens in the shop, the rewards title row does not stay shown above the reward rows. The title should stay at the top with every reward listed below it, and each row should show its own reward. The consulate's troops list and the crystal boosts panel have the same problem.

The reward section calls GopInstantiate twice. The first call makes one title row at slot 0 and passes true. The second call makes one row per reward at slot 1 but leaves out the fourth argument. InstantianObjList's flag defaults to true, so that second call probably starts the list over and does not keep the title row with the rewards below it. I will pass false on the second call so the rewards go below the title. Changing the default itself would touch every other caller, so I won't. ConsulateView and ForgeMatterDetailsView follow the same pattern and need the same explicit false.

The existing comment claims node_list holds the title row followed by the rewards. In fact each call clears node_list, so after the second call it holds only the reward rows. Passing i straight to SetRewardItemValue therefore maps row i to m_reward_list[i], and there is no offset to fix. I only need to correct the comment. A test should open chest 2001's detail and wait for the reward row. It should check that the row's name reads "5-Minute Speed-up", that the rewards title row is still shown, and that no exceptions were raised.